On the advice-viewing admin page, the redirects fail in browsers other than old IE. Neither the not-logged-in redirect to the registration page nor the exit button's return to the advice list takes effect. Both should navigate in any browser.

Right now the page writes scripts that call window.location.href as if it were a function, passing a URL to it. In Page_Load this happens when Session["LoginCfjgUser"] is null, after the alert. In btnExit_Click it sends the user back to advice.aspx. href is a string property, not a method. Only old IE tolerated the call form. Elsewhere it probably throws a TypeError, so the alert shows and then nothing happens. The fix is plain assignment: window.location.href='...'. It works everywhere and keeps the same target paths and alert text.

I could switch to server-side Response.Redirect, but that would drop the alert message. It would also differ from the pattern every other organ_admin page uses, and those pages get the same assignment fix. A test should render both responses and check that the script uses assignment to the unchanged URLs.